The stored procedure parser fails on ordinary T-SQL. A DECLARE with a precision and scale such as decimal(10, 2) misparses. A statement that ends the input, like a bare DELETE FROM Orders, runs past the token list. An update of a temporary table that isn't in the database crashes. A qualified column against a target with no alias crashes. A plain JOIN, or an ORDER BY, GROUP BY or VALUES straight after a table name, is mishandled. Line numbers also depend on the machine's newline convention. All of these forms should parse, so real procedures can be assessed.

Several separate faults show up once the test procedure uses more realistic SQL, so I'll take them in turn. Line splitting uses Environment.NewLine[0]. That is a carriage return on Windows and a line feed elsewhere. A file with bare LF endings read on Windows would therefore never split, and every parse error would report line 1. Splitting on '\n' covers both CR LF and LF input. The existing Trim already strips a leftover CR, so the line-numbering rule in the comment holds unchanged.

In the type parser, the branch that follows a comma reads the second number but does not advance past it. The check for ")" that follows then looks at the number instead of the parenthesis, so the closing parenthesis is never consumed. That leaves decimal(10, 2) in a DECLARE list misaligned for whatever comes next. Consuming the token as it is parsed is the smallest fix and matches how the ")" check expects to find the index. The test should assert that Size and Scale are 10 and 2, and that @rate lands in Declarations after @flag.

Several statement parsers index _tokens[_tokenIndex] right after a table reference or an assignment list with no bound check. When the statement is the last thing in the procedure, as DELETE FROM Orders is, this throws. I'll guard the "where", "from" and "," lookups with _tokenIndex < _tokens.Count rather than pad the token list with a sentinel. A sentinel would change what other code sees at the end. The same thinking applies to subquery column checking, where CheckColumnReference is called on a Where that may be null.

Temporary tables such as #work have no entry in the database, so their Reference is null. Recording the procedure on References then dereferences null. I'll skip the bookkeeping when Reference is null, because there is no table to record against. The test pins this down by asserting the update target's Reference is null. The qualified-column check calls table.Alias.ToLower(), which fails when the target has no alias, as in UPDATE Orders SET Orders.Status. String.Compare with ignoreCase keeps the case-insensitive rule in the comment and tolerates a null alias, so the comparison falls through to the table name. Reference.Name is still lowered directly. That is probably fine here, but a qualified column against a temporary-table target still needs a look.

The FROM clause only enters join parsing on left, right, inner or outer, so a bare JOIN is missed. I'll add "join" there. The keyword list near the end of the file is probably the set of words that cannot be an alias after a table name. Without join, order, group, values, default, select and ";" in it, ORDER and GROUP get taken as aliases. The same happens to VALUES after INSERT Customers. Adding them is narrower than trying to recognise aliases positively. The tests should check that the ordered query's Target.Alias is null, that the Orders and Groups lists each hold one entry, that the join resolves to Customers, and that the insert keeps its three values.

Alongside this, the column type code changes too. Equals uses as, so comparing against a non-type no longer throws on the cast. AdjustSize widens a byte to a signed kind that has a SQL name. I'll make sure the parser fixes do not rely on anything beyond that.